The message constants in FormMain are misnamed. WM_NCLBUTTONUP holds 0x0112 and WM_LBUTTONUP holds 0x210, which are the values of WM_SYSCOMMAND and WM_PARENTNOTIFY. Every form's WndProc and snapping code, and the comments around it, therefore describe button-up handling that is not what actually happens. Names and documentation should match the real messages, and window behaviour should stay exactly as it is.

In FormMain, WM_NCLBUTTONUP is defined as 0x0112 and WM_LBUTTONUP as 0x210. Those are the numeric values of WM_SYSCOMMAND and WM_PARENTNOTIFY. Every form's WndProc calls FormUtils.DragWindow when it sees the 0x210 message. Each Mourse_LocationChanged then applies the pending resize snap (sizeCode > 0) or move snap (is_move) when the 0x0112 message arrives. The code works, but the names and the doc comments ("non-client button-up", "left-button-up handling") tell a reader something false. That makes it hard to reason about when the snap really fires.

I could change the values to the real button-up messages. That would alter when dragging and snapping trigger, and it would need its own testing. Renaming instead keeps the numbers and every comparison intact. So I rename the two constants to WM_SYSCOMMAND and WM_PARENTNOTIFY and update every use in every form that overrides WndProc. I also reword the summaries and inline comments so they describe the system-command and parent-notify messages, for example saying the snap runs "when the drag or resize has ended" rather than "on release of the non-client button". The sizeCode and is_move handling, the is_reply toggles and the resize-over-move priority stay untouched. The build will flag any forms I miss, and I should probably search for other references to the old names. A check should confirm that 0x0112 and 0x210 are unchanged and that move and resize snapping behave as before.